On devices whose system locale uses a comma as the decimal separator, the time-limited quest hours read from Const.TimeLimitQusetInfo are misparsed or throw, which breaks quest expiry. These values should be read the same way whatever the device's regional settings are.

In QusetManager, the time-limit check takes the hour figure before the '|' in each Const.TimeLimitQusetInfo entry and calls float.Parse with no culture. It uses the last entry's figure times 3600 as the total time, and compares the elapsed seconds against each entry's figure times 3600 to mark quests -1. float.Parse follows the current culture, so under a comma-decimal locale a value like "0.5" either fails or is read wrongly, and quests expire at the wrong time or the method throws. The fix is to pass CultureInfo.InvariantCulture at both parse sites. I'm not rewriting the data format or switching to TryParse, because the table is fixed content written with dots.

The same hour strings are also parsed in SanGuoTime's timeLimit array and in UITimeLimitQuset, and DataList parses its straddpro values the same way; all of them need the same treatment so everything agrees. A test should set a comma-decimal culture such as de-DE and check that a fractional hour entry gives the same seconds as it does under the invariant culture.